After a worker's performance is started or all active ones are stopped on this page, other screens that list work performances keep showing stale data until something else forces a reload. The app should record that work performances have changed whenever a start succeeds or a stop-all goes through. The page must also build against the current barcode and API namespaces.

Today the page subscribes with Barcode.Barcode.Changed and pushes camera scans through Barcode.Barcode.NewCode, relying on `using Barcode;`. It also pulls in Api.Class, Api.ServiceClient and Api.Data wholesale. The barcode hub now lives as the Titan.Barcode type. Inside Titan.Views, plain `Barcode` should resolve to it, so `using static Titan.Barcode` and the shorter calls are enough. I would rather not bring whole Api namespaces back: names like WorkPerformance probably exist in more than one of them and would clash. The page already writes new Api.ServiceClient.WorkPerformance() in full, so I only alias ServiceException. The other pages get the same treatment.

The real gap is that starting or stopping a performance leaves no trace for the screens that cache the list. I set LocalData.Changes.WorkPerformance = true only in the branch where oState.success holds and the result is above zero. In the stop path I set it right after StopAll(lIDActived) returns, inside the existing try. That way a thrown StopAll does not mark a change that never happened, though the "666_" code case that follows runs after the flag is set. The attachment-realize path and the kiosk-style start page set the same flag. Whatever reads and clears it still needs a look. Tests should pin down that the flag is set after a successful start, stays unset on a failed start, and is set after StopAll returns.